The helper that records collected items duplicates the trigger-registration logic of the general `Register` helper, including its own copy of the `m_nightScoreZeroRaised` guard. It should go through one shared path, so the guard and the call into `TaskOperations` are maintained in a single place.

Right now `RegisterCollected` checks `m_nightScoreZeroRaised` itself and calls `TaskOperations.RegisterTrigger` directly with `TriggerTypes.Collect`, the item's `nameId`, `TriggerOperationType.Set` and the count. `Register` does the same guard and call, but it always passes `string.Empty` as the parameter id. That hard-coded empty id is the only reason `RegisterCollected` can't reuse it. So there are two copies of the same suppression rule, and a future change to it could easily reach only one of them.

I'll give `Register` an optional `paramId` that defaults to an empty string and forward it to `RegisterTrigger`. `RegisterCollected` then becomes a one-line call passing `nameId`. Existing callers of `Register` keep passing nothing, so they still send an empty id, and I don't need to touch them. Making the parameter optional means I avoid adding an overload or editing every caller. A test should check two things. First, collect triggers still carry `nameId` and the count with the Set operation. Second, nothing is registered, collect or otherwise, once `m_nightScoreZeroRaised` is set.